When the Find Jehora quest raises walls, the chosen cells gain Destructible but keep their ordinary walkable bit. They end up as walls that can still be walked through. Converted cells should stop being walkable and become plain destructible walls, matching how the rest of the game reads grid flags.

Right now the handler walks the `walls` list. For each cell that allows items and does not hold the player, it clears `GridFlags.PassableSmall` and then ORs in `GridFlags.Destructible`. Each step re-reads `L.terrain[...].Flags`, so the two calls do not overwrite each other. The trouble is the bit being cleared. Walkability elsewhere is tested against `GridFlags.Passable`: the spawn check uses it, and `TilePattern` treats a wall as `Passable` cleared plus `Destructible` set. `PassableSmall` is probably not what those checks look at. A floor cell that never carried it keeps `Passable`, so it comes out as an odd walkable wall.

The fix is to clear `Passable` in that first `SetGridFlags` call and keep the read-fresh, two-step pattern. Cells that refuse items or hold the player are skipped and stay in the list for a later event, and that should not change. The neighbour loop that follows still needs a look to confirm it does not rely on the old bit. A test should convert a plain `Passable` cell and check that afterwards `Passable` is clear and `Destructible` is set. It should also check that a cell holding the player keeps its flags.